Two public fields have misspelled names: the normal weapon pivot on the hero behaviour ("Nomal") and the grab rotation on gun effects ("grap"). Everything that reads or assigns them should use the correct spelling, so the names are clear to readers and searchable.

In HeroSummary, a ranged weapon that is not parented to the shotgun pivot is parented to hpc.beh.trNomalWeaponPivot. Its local position comes from gunEFX.trGrab. Its local rotation comes from gunEFX.grapRotation unless that equals Quaternion.Euler(0,0,0), which counts as unset and falls back to a 90 degree turn about Y. The only problem is the spelling. I am renaming the fields and not adding aliases or wrapper properties, because a second name would keep the typo alive. This is a pure rename, so the parenting, the positioning and the all-zero fallback stay as they are.

Every reference has to move together, or the build breaks. That covers the field declarations in HeroBehaviour and GunEFX, the SetParent call in Holster, the pivot setup in Prefabs, and HeroSummary. Other files may also touch these fields, so I will search the whole project. Because these are public serialized fields, I also need to check whether any scene or prefab assets store values under the old names. If they do, renaming could reset grab rotations to zero and silently trigger the fallback. A check should confirm the project compiles, and that weapons in the summary and holster still sit at the same pivot with the same rotation as before.